The image selection dialog has two faults. After one image file has been loaded, loading a second file in the same window does not work: the path and title the user just typed are wiped before the load, so the second image never becomes the request. Also, switching the source to the existing images shows the Auswählen button but leaves the list of stored images empty, so nothing can be chosen or inserted from the store. Both should work. A user should be able to load several files one after another, and to pick and insert a stored image after switching the source.

When the form opens, its setup code fills ListView_AvailableImages from TerminologyEditor2.TermEditorForm.Bildspeicher(), adding one item per image with title, summary and source. It also stores a DataTable of the images in the list's Tag. That is the only place the list is filled. The source-switch handler near the end of the form calls ClearAll and then ToggleFormSize. ClearAll evidently empties the list too, since the current test has to work around it. It does not switch sources at all. It clicks row 0 and then forces CommandButton_Select visible by hand. So once the user really switches to the existing images, the list is empty and Auswählen has nothing to act on.

The load path has a matching flaw. When Frame_Optionen is visible and _imageOptions.crn(_isAvailableSource) holds, which it does once an image has been loaded, the handler calls ClearAll before reading the file. ClearAll resets TextBox_GeladenesBild and TextBox_Titel as well. The second load therefore runs against an empty path and title, and the first image stays in _remarkInfo.

I don't want to change ClearAll itself. Other callers probably rely on it resetting everything, and its exact reach still needs a look. In the load handler, I'll read the path and title into locals before ClearAll and write them back right after. The rest of the reset still happens, and the user's input survives. For the list, I'll move the fill code from the form setup into a private VorhandeneBilderListen routine. The setup will call it, and so will the source-switch handler after ClearAll and ToggleFormSize, but only when OptionButton_Available is checked. Refilling from Bildspeicher() rebuilds both the items and the Tag table, so row indices and the table stay consistent. It also picks up anything added to the store while the dialog was open. The alternative, sparing the list inside ClearAll, would mean changing shared code and trusting a list that might be out of date.

The switch back to Datei still clears the list, which is harmless because the list is not shown there. Message 45 has to keep appearing when Auswählen is clicked with no row chosen, now against a populated list. Restoring the title matters as much as the path, because the loaded title ends up in nrp.titel.

The tests should cover both paths. In Bildauswahl_ListeVorschauLadenEinfuegen, after the first file is inserted, I'll set a new title "Zweit" and a second file, click CommandButton_BildLaden without a message, and assert that ibild_request.bild holds the second file's bytes and titel is "Zweit". In Bildauswahl_QuelleWechselnNichtsAusgewaehlt, after the message-45 check, I'll click row 1. Its preview should be 50 wide. Then SelectAndClose without a message, and assert that the bytes equal Rot.png from the store folder and the title is "Rot". That test needs Bildspeicher()'s return value. The test that clicks row 0 and Auswählen should switch sources with OptionButton_Available instead of forcing the button visible, and still expect the dialog to close.